The load-combination component's boolean input says "Include SLS", but in code its string constants are still named StrictResultant, and the added-mass axis description is borrowed from an area-load constant. The constant names should match what the inputs mean, so the code reads correctly and is easy to maintain.

The component registers two inputs. One is the load-cases list. The other is a boolean that defaults to false and is built from StringLiterals.StrictResultant, StrictResultantAcronym and StrictResultantInputDescription. Those constants hold "Include SLS", "SLS" and a description about forming the characteristic, frequent and quasi-permanent combinations, so the names and the values disagree. The added-mass component has the same kind of mismatch: its axis vector takes its description from AreaLoadApplicationZAxisInputDescription, even though the text is about the direction of the mass's weight. I am renaming the constants to IncludeSls* and AddedMassAxisInputDescription and updating every caller.

The string values stay the same, so users see the same names, nicknames and descriptions, and saved definitions should keep working. I am leaving the strictResultantIndex field name alone for now. It still carries the old meaning, so I will check where it is read later in this component and probably rename it afterwards. Before removing the old constant names, I also need to search for any other references to them. A test should confirm that the boolean input keeps the name "Include SLS", the nickname "SLS" and the default false.